Property getters in the Arena3D design model cast `Properties` to `object[]` on every read. That is repeated noise in dozens of accessors and hides what each getter actually does. Reads should become plain indexed access, and every property should return exactly what it returns today.

Each getter here, and in the sibling design classes, wraps `Properties` in an `(object[])` cast before indexing, then casts the element. Examples are `as string[]` for slot 3, an unboxing `(int)` for slot 4, and `(string)` for slots 5 to 7. The outer cast is probably redundant if `Properties` is already typed as `object[]`. One of the other files also writes through the cast in `Validate`, and that would compile even against a member that is not array-typed. I still need to check its declaration so the outer cast can go and the element casts can index directly.

I am not replacing this with a generic typed-read helper. That would merge `as` and direct-cast semantics, which behave differently. Slot 3 must still read null when the value is not a `string[]`, and slot 4 must still throw on null or a non-int. I will apply the edit everywhere the pattern appears. A test should pin those two edge cases and confirm that ordinary values round-trip through `SetProperty` unchanged.